In DiagnosesTable, GetHazardIcon keeps its result in a local variable named as if it held a string, but the value is an integer icon index. The misleading name makes the method harder to read and maintain. The variable should be named for what it actually holds, with behaviour unchanged.

GetHazardIcon takes a GameDBSymptom and switches on symptom.Hazard. It starts from 165, keeps that for None, sets 167 for Low, 169 for Medium and 170 for High, and throws ArgumentOutOfRangeException for anything else. The local holding that value is an int called hazardString, which suggests text when it is really an icon index. That is probably a leftover from a similar method that built a label. I'll rename it to hazardIcon so it matches the method name and its int return type.

This is a purely local rename. The signature, the numeric values, the switch cases and the exception path all stay the same, so callers need no changes. Since behaviour doesn't change, no new test is strictly needed. An existing check that maps each SymptomHazard value to 165, 167, 169 and 170 would confirm nothing moved.